The character control proxy no longer matches how animation layers are now defined in AnimationData. The layer enum and its members were reorganised: the old lower body, upper chest and gun-over-shoulder layers are now full body, additive and transformation panels. The proxy still uses the old names, so the project does not build, and network-driven characters cannot animate. The proxy should refer to the current layers so that received animations, the per-layer handlers, upper body weight blending and the mid-air fast-fall check behave as before on the new layout.

The proxy takes animations received over the network and applies them layer by layer. It walks the layers from NUM_ANIMATION_LAYERS - 1 down to 0 and skips one layer it should never drive from network data. It treats the upper body layer specially for aim and recoil weights, and it ramps m_UpperBodyAnimWeight onto that layer. After applying the animations it runs HandleAnimation on three layers so a proxy fall chain can start on the same frame. It also stops the upper body layer when a weapon is force-removed, and it reads the lower body layer's weight (above 0.9f) to decide whether a mid-air character switches to FastFall. All of this refers to AnimationData.AnimLayer and its old members, and that enum has been replaced by AnimLayers with different member names, so none of these references resolve anymore.

The fix is to point each use at the matching layer in the new enum. UpperBody keeps its name. The skipped gun-over-shoulder layer becomes TransformationPanels, and I am updating the comment so a reader can see it is the same layer under a new name. LowerBody becomes FullBody, both in the handler call and in the fast-fall weight check, because that is where the fall animation now runs. UpperChest becomes Additive in the handler list. I could add aliases on the enum under the old names to keep this file as it is, but that would keep terms in use that no longer describe what the layers hold and leave two names for one layer. Renaming at each call site is clearer and keeps the change inside this file.

The risk is a mapping that compiles but means something different. The fast-fall check relies on the fall animation being on the layer now called FullBody. If the fall animation ended up on another layer, the 0.9f threshold would never trip, or it would trip whenever any full body animation plays. I also need to check that the integer index of TransformationPanels is the one the loop should skip, because the skip compares against a raw index. The order of the three HandleAnimation calls stays as it was. Whether the Additive layer should still be handled here like the old upper chest layer is worth confirming with whoever changed the layout.

Other scripts probably still use AnimLayer, so a project-wide search is needed before this can build. A test should play a proxy through a jump and check that FastFall starts once the full body layer weight passes 0.9. It should also confirm that the transformation panels layer never receives network-applied animations, and that aim and recoil animations still blend on UpperBody.